Several weapon behaviours are broken. A special gun in automatic mode fires twice per cock when it should fire once. A revolver set up without a hammer has no rep, so touching to fire fails instead of shooting. With two fingers on screen, the first touch is handled twice and the second is ignored. Shake detection triggers while the phone is simply at rest. Each weapon should fire once per trigger, a hammerless revolver should fire by touch, every finger should count, and only a real shake should register.

In automatic mode (modeOfFire 3), a special gun starts two ShotSpec coroutines in the same frame. The comment says each one checks the cooldown and readyToFire on its own. The trouble is that nothing resets the cooldown between them, so the second coroutine also sees the gun as ready and fires. The fire branch around HammerAttackSpec runs when the gun is not a shotgun or is special. I plan to zero counter just before HammerAttackSpec there, which probably acts as that cooldown, so the second coroutine finds it spent and does nothing. Removing one of the two StartCoroutine calls might look simpler, but I would rather keep the calling pattern and make the firing path guard itself. I'll update the comment to say the first coroutine resets the cooldown and the second does not fire.

The hammerless revolver fails because every fire gate reads rep.transform.localPosition.x == repOffSet. That covers modes 3 and 2 in the touch loop and the same pair in the click path further down. A revolver with withHammer set to false probably has no rep at all, so each of those reads dereferences null. Having no rep should mean "nothing to cock", so each gate becomes rep == null || the existing position check. PlayAnimationFire and the similar coroutine that plays "lrcbure1" and then the not-loaded sound both start RotateObject on transform for the 30-degree kick. I'll make that rotation conditional on rep existing, but keep the 0.2 s and 0.1 s waits so the cylinder animation and sounds keep their timing. The summary comment on PlayAnimationFire should then say the turn happens only if there is a rep.

The touch loop runs once per entry in Input.touches but always reads Input.touches[0]. With two fingers down, the first touch is raycast and handled twice in one frame and the second finger never counts. That could double a Began-triggered shot in mode 2 and ignore a finger actually on the trigger. Indexing with i fixes it. Repertir has the same loop bug, and I'll fix it alongside so the cocking part and the trigger behave the same way.

kEraseAccelerationThreshold defaults to 1f. A phone lying still reads about 1 g, so the shake check is effectively always at its limit. The test scene already overrides it to 2f for that reason, so the field's own default should be 2f. The scene override can then go, and the tests will exercise the real default. It stays a public field, so anything set in the inspector still wins. Scenes or prefabs that serialized 1f would keep 1f, which is worth checking separately.

On edge cases: with rep null, the modes 3 and 2 gates both pass unconditionally, so firing then depends only on readyToFire, ammo and the other checks inside. I need to confirm the hammerless revolver still respects those. Anything else in this class that touches rep without a guard also needs a look before I trust the hammerless setup fully, including recoil and eject paths.

Tests should pin down these points. A cocked special gun in mode 3, fired by FireClick, should leave the label at "x 1" with exactly one fire sound. A revolver with withHammer false should fire by tapping ok, show "x 4" and play one fire sound. The WeaponScene setup should work without the explicit threshold override. A test that holds two touches with only the second on the trigger would cover the index fix.